Enemies misbehave once the player leaves their chase range. They keep playing the walk animation and stay flagged as moving after they stop walking. A distant enemy also restarts its attack sound on every frame while the player is beyond its maximum distance, which sounds broken. Enemies should only look like they are walking while they actually chase, and the far sound should play once rather than restart each frame. Ebany and hosh also need to turn right when the player is to their lower right, as Ebany1 already does.

In Ebany1's update, the range check sets `move` to true and the `iswalk` animator bool to true whenever the distance is between `minDist` and `maxDist`. Nothing ever sets them back. One frame of chasing therefore leaves the enemy animating and marked as moving for good. The block for distances greater than `maxDist` calls `AttackSourse.Play()` and prints "ok" every frame. Because `AudioSource.Play` restarts the clip on each call, the sound never gets past its first frame, and the log fills with messages. I could clear the flags in separate else branches for each distance case. Resetting `move` and `iswalk` to false just before the range check is simpler and covers every path, including exact boundaries. The walking branch then turns them back on only in a frame where the enemy walks. For the sound, I only call `Play` when `AttackSourse.isPlaying` is false. Once the clip ends, it can start again if the player is still far away.

Ebany1 already turns right for angles between 90 and 180, so its comment should now say it matches Ebany. Ebany and hosh get that range and the same per-frame reset. The enemy test should check that the far enemy's attack sound is triggered only once over a longer run. It should also move the player and confirm that the facing of both Ebany and hosh updates.